The backup-paths printout needs a richer layout. Today the printing code knows only two header stages, an info section and pages. It cannot lay out a third header line, a distinct body or a footer. The file also pulls in many namespaces from other tools that it does not use, and its static import of the project type points at an outdated namespace. These should be tidied so the printout can grow cleanly.

The PrintStage enum that drives PrintBackupPaths has only Header1, Header2, Info and Page. I want the printout to have a third header line plus separate Body and Footer phases, so I am adding Header3, Body and Footer in order between Header2 and Info. Keeping Info and Page last means any stage-advancing logic that steps through the enum in order still reaches them at the end. I still need to check whether anything relies on the enum's numeric values or on Info directly following Header2. The print page handler will probably need new branches for the three new stages. Otherwise it may fall through or stall.

The using block also carries many imports from unrelated tools: the TELLERA namespaces, ScanSetupTool, VisionAdded, EMSIZM001Tool, SELTETIA.Settings and some QuadeTo view namespaces. I am dropping those. The static import of Project.Project becomes QuadeTo.Project, which probably matches where that type lives now, though I should confirm it. A build will show whether any removed import was still needed. A printing test should check that every stage is emitted once and in order.